Copying an entity row into a richer result type and then adjusting that result are bundled into one helper inside the device-field picker. That helper is used far beyond device fields. Row copying and post-copy tweaks should each be a small general step that reads clearly at every call site.

Today `DeviceFields.To<T>` creates a new `T` and, for each property of the source (or a given subset), looks up a property of the same name on `T` and sets it. It then runs an optional `then` callback. Callers use it for plain copies like `As`-style conversions to `ControllerRole`, `NoticeInfo` and `DeviceRunLog`, for copies plus fix-ups like `SensorState.State` and `DeviceRunLogs.LastValue`, and for the field-selected `DeviceManageModel` list. Each caller pulls a different piece of one overloaded signature.

I'm splitting it in two. A general row copy goes next to the db context as an extension. It takes the source's writable properties and sets them on the new object, which only works if the result type derives from the source. So `DeviceType` and `Quota` get real base classes, and `NormInfo` now derives from `Quota`. `DeviceFields` keeps only a tiny `With<T>` that runs an action on a row and returns it, so fix-ups chain after the copy. The field-selected listing becomes `new DeviceManageModel().With(...)`, setting just the chosen props. That probably relies on `DeviceManageModel` accepting `PandaDevice` properties, which I still need to check. Tests should pin down that a copy carries every writable field and that `With` returns the same instance. They should also cover that the field-selected list fills only the requested fields, and that the sensor state and last-value fix-ups still apply.